The system configuration form no longer builds. When it saves startup preferences, it uses GUI-mode and start-mode names that differ from the ones the rest of the application now uses. It also depends on the ecSpel namespace for its command error codes. Saving should store the same Standard/EZ and Program/Auto values that loading reads, so that settings survive a save-and-reload.

When OK is pressed, the form writes EGUIMode.StandardMode or EGUIMode.EZGUIMode and EStartMode.Manual into AppMain.Preferences.Startup. Other code now reads and compares EGUIMode.Standard, EGUIMode.EZ, EStartMode.Program and EStartMode.Auto. The form's own load path, for example, checks optProgram whenever the start mode is not Auto. So the save branch has to write Standard, EZ and Program to match. The EZ branch keeps its restart message.

The file also has `using ErrorCode = CommandErrorCode;`, which probably resolved through `using ecSpel;`. I am dropping that import, so I will declare a small internal CommandErrorCode enum in beldaTo with Success = 0. Another file already checks controller results against a plain 0, so this matches. Keeping the alias means the existing ErrorCode call sites need no edits. Replacing them with bare ints would be noisier. I still need to check whether the file uses any ErrorCode member other than Success, and whether another file in beldaTo already declares a type named CommandErrorCode.

A test should save with each radio button selected, reload, and confirm that the same buttons come back checked.